In the template pack settings view, the activate/deactivate button keeps saying "Activate" when I select a pack that is already enabled. It only changes after I toggle once. Reloading the pack list also doesn't refresh the bound list. The button label should match the selected pack's state, and reloads should show up.

Right now `_ButtonText` starts as "Activate", and the doc comment admits that only `ToggleSelected` changes it. The `SelectedPack` setter stores the value and raises `PropertyChanged` for `SelectedPack`. It never updates the label. So picking an enabled pack still offers "Activate", which is misleading. I'll have the setter set `ButtonText` to "Deactivate" when the new value is non-null and `IsEnabled`, and "Activate" otherwise. Null falls back to "Activate". I'm assuming the `ButtonText` setter raises its own change notification, which I should confirm. `ToggleSelected` still updates it after a toggle, and I'll revise the comment to say so.

`Load` assigns a new `BindingList` to `Packs` without raising `PropertyChanged`. If `Packs` is a plain auto-property, the view keeps the old list. So `Load` will raise the notification for `Packs` explicitly. Tests should cover three things: selecting an enabled pack gives "Deactivate", selecting a disabled pack or null gives "Activate", and `Load` fires a `Packs` change.